Alarm records that come from the server end up with the wrong address type, because the numeric data type code in the DTO is cast straight to our own TmType enum. The server's type code needs to be read as the server's own data type, so that each alarm's TmAddr gets the correct kind. The DTO's cur_value should also carry double precision.

Right now the mapping casts dto.tm_type straight to TmType and passes it to TmAddr.CreateFromTma whenever dto.tma is non-zero. The field holds the server's data type code, the TmNativeDefs.TmDataTypes value, and that is not the same enumeration as TmType. A direct cast can therefore produce the wrong TmType, or an undefined one. I'll cast to TmNativeDefs.TmDataTypes first and then convert with ToTmType() from the Utils namespace, which means the file needs two new using directives. I'd rather reuse that existing conversion than write a second lookup here.

I still need to check how ToTmType handles codes it doesn't recognize. When tma is zero, TmAddr stays null, as it does today. In the DTO I'll document tm_type and widen cur_value from float? to double?, and I should look for any consumer that expects a float. A test should map a DTO for each supported server type code, check that TmAddr.Type comes out as the expected TmType, and check that a zero tma still gives null.